The server list row code works, but two spots read oddly: the player count text has a stray double plus, and the password icon's visibility uses a redundant true/false conditional. I want these tidied so the code is clearer, with no change in what players see.

In the room loop of ServerList, the PlayerText label is built from playerCount, "/" and then maxPlayers with an extra unary plus on maxPlayers. The unary plus on an int does nothing, so the text already comes out as count slash max, but it looks like a typo and makes readers wonder whether something was dropped. I delete the extra plus and leave the rest of the concatenation as it is.

The Password image's enabled flag is set from a comparison that already gives a bool, then wrapped in "? true : false". I assign the comparison directly. The cast of customProperties["password"] to string and the comparison with string.Empty stay the same, so the result for every room is unchanged. No other code has to change. A quick check should confirm that a row still shows something like "3/8", and that the lock icon appears for rooms with a non-empty password and stays hidden for rooms whose password is an empty string.